The generated proxy class MAMultiSelAF still gives return types to its method signatures with the old CacheReturnType constants. Other proxies are moving to the client library's current type identifiers. MAMultiSelAF should match them, so every proxy sets return types the same way against the current client API.

Two static helpers in MAMultiSelAF call SetReturnType on a CacheMethodSignature before RunClassMethodS. The first asks for a STRING return from %ClassName and casts the result to CacheStringReturnValue. The second asks for an INT return from %IsA and casts to CacheIntReturnValue. Both pass CacheReturnType.STRING and CacheReturnType.INT. The sibling proxies (LadestationAF, OrganisationAF, LieferantengrpAF and the DBAdressen ones) are moving to ClientTypeId.tString and ClientTypeId.tInt in the same spots. Their older constants vary: CacheReturnType in some, CacheDataType or DataType in others. Keeping MAMultiSelAF on the older name would leave the proxies inconsistent and probably tie them to a library surface that is going away.

The fix swaps the constant one-for-one and nothing else. The casts stay as they are, because the existing comments require each return type to pair with its cast. tString must line up with CacheStringReturnValue and tInt with CacheIntReturnValue, or the read throws. The Add calls, method names and cleanup stay untouched. I should grep the project for any remaining CacheReturnType uses, and ClientTypeId probably needs to resolve through the existing using directives. A test should call both helpers against a server and confirm that %ClassName yields a string and %IsA an int without a cast exception.